The connector section of this settings form has table cells reserved for angle, support pin size, support pin width, distance to preparation, group size, cut depth and cut safety distance, plus a slider for the milling cut depth, but there is nothing in them to enter values with. Users need proper numeric inputs there, each limited to a sensible range and precision: whole numbers for angle, group size and cut depth, two decimals for the distances and pin dimensions. Building the form must not trigger any change handling or overwrite profile values.

Right now the constructor sets the font, runs InitializeComponent, then GetShapeTypes and InitializeSinterFrameParameter. The connector tables (CustomTableLayoutPanelAngle, CustomTableLayoutPanelSize, CustomTableLayoutPanelWidth, CustomTableLayoutPanelDistToPrep, CustomTableLayoutPanelGroupSize, CustomTableLayoutPanelCutDepth, CustomTableLayoutPanelCutSafetyDist and CustomTableLayoutPanelMillingCut) exist, but the inputs that should sit in them still need to be created. I want one place in code that builds them, so each range and precision is stated once, next to the others.

Every number field gets the same setup: width 100, height one pixel taller than the control's default, the standard margin from fmInterfaceBase.Globals, anchored left and right, then Minimum, Maximum, Increment and DecimalPlaces, with ValMode set to Integers when there are no decimal places and Decimals otherwise. A small helper taking the target table and those four numbers keeps this from being repeated seven times. Each field goes into column 0, row 0 of its own table. The track bar is the exception: a CustomTrackBar docked to fill, with its inner TrackBar set to a range of 0 to 100, placed in column 1, row 0 of CustomTableLayoutPanelMillingCut.

The limits I use are: angle 0 to 360 in steps of 1; support pin size and width 0.01 to 100 in steps of 0.01 with two decimals; distance to preparation 0 to 100 with two decimals; group size 1 to 100 as whole numbers; cut depth 0 to 100 as whole numbers; cut safety distance 0 to 100 with two decimals. Setting Minimum or Maximum can clamp the current value and raise a change event. So I set every limit on every control first, and only then attach ValueChangedEvent on the number fields and TrackBar.ValueChanged on the slider. Adding each handler as soon as its control is built would be tempting, but a clamp during setup could then run a handler that writes into a connector profile before any profile is loaded.

The new call goes right after InitializeComponent and before GetShapeTypes and InitializeSinterFrameParameter. The tables have to exist before anything is added to them, and the later steps probably fill the controls with profile values, so the controls must already be there. I also add a field mDefaultConnectorProfile next to mDefaultSinterFrameProfile, for holding the default connector profile the way the sinter frame one is held.

Other things have to agree with this. The fields mCustomUpDownAngle, mCustomUpDownSupportPinSize, mCustomUpDownSupportPinWidth, mCustomUpDownDistToPrep, mCustomUpDownGroupSize, mCustomUpDownMillCut, mCustomUpDownCutDist and mTrackBarCutDepth have to be declared with the matching fmInterfaceBase.Components types. The handlers mCustomUpDownAngle_ValueChanged and the rest need signatures that fit CustomNumericUpDownControl's ValueChangedEvent and TrackBar.ValueChanged. I still have to check whether the designer file already creates controls in these cells, which would leave two controls in the same cell, and whether the cut depth field and the slider are kept in step with each other.

Tests should check that each field has the stated Minimum, Maximum, Increment, DecimalPlaces and matching ValMode, and that each control sits in the expected table cell. They should also confirm that building the form does not fire any connector value handler. Edge cases: a group size of 0 must be refused, a pin size below 0.01 must be refused, and an angle of exactly 360 must be accepted.